CameraHeightFollow and its sibling camera scripts are hard to read. Every Unity type is written with its full UnityEngine prefix, the parentheses are redundant, and the fields and locals have opaque names such as `c` and `vector`. Please tidy these scripts so a maintainer can follow the joystick-to-camera logic at a glance. Runtime behaviour and inspector-visible fields must stay exactly as they are.

Update in CameraHeightFollow works as follows. It reads the joystick position and scales each axis by rotationSpeed and then by Time.deltaTime. It lerps a private float `c` toward `gore` times the scaled y, using a rate of `damping * Time.deltaTime`, and translates cameraTransform vertically by that value. The logic is fine; the problem is only legibility. I'll import UnityEngine and drop the qualifiers. I'll rename `vector` to `stick` and declare it where it is assigned. `c` becomes `heightStep`, since it is the per-frame vertical move. I'll also remove the redundant parentheses. CameraZoom (`c`/`i` become forwardStep/flameStep) and CameraRotator (`x` becomes tilt) get the same treatment so the three scripts read alike.

I'm not touching the public fields. damping, rotationSpeed, gore, rotateJoystick and cameraTransform are probably wired up in scenes, and renaming them could lose serialized values. Renaming `c` is fine because it is private, and Unity doesn't serialize private fields unless they are marked otherwise. Adding `using UnityEngine` is the main risk: UnityEngine's types could clash with project types of the same name, and I'd need to check that Joystick still resolves to the project's own class. Evaluation order and arithmetic are unchanged, so a test should just pin down that the camera's per-frame translation for a given joystick input and deltaTime matches the current output.